Grid electricity is known by three names in CategoryEnergySource (AdditionalEnergySource, ElectricPower, enumCategoryEnergySource_ElectricityFromGrid), but each has a different code. Code that checks for the database's ElectricPower misses the other two. Separately, local_heat_supply has the same code as electricity. All grid-electricity names should count as electricity, local heat should stay distinct, and the stored codes of the other categories must not move.

Today CategoryEnergySource numbers its members in order. AdditionalEnergySource is 0, ElectricPower is 1, enumCategoryEnergySource_ElectricityFromGrid is 11 and Solid is 12. Anything that compares against ElectricPower, including the electricity member of the enum further down, therefore misses the two names the supplement-3 mapping uses for the same thing. That lower enum also hardcodes local_heat_supply = 1, which is exactly ElectricPower's code. So local heat and electricity cannot be told apart.

I keep the names and make the two aliases equal to ElectricPower, pinned at 1. Adding a translation step everywhere the names are read would be the other route, but aliasing means no caller has to change. Because the aliases no longer take a position, Solid must be pinned at 12 so that it and everything after it keep their codes. local_heat_supply should take DistrictHeating's value rather than another literal, so it follows the enum.

One edge case: codes 0 and 11 become unnamed. Stored data holding those codes probably still needs a look. Tests should pin down that both aliases equal ElectricPower, that Solid and the members after it keep their codes, and that local_heat_supply differs from electricity and equals DistrictHeating.